The animation controller carries some dead weight that the compiler flags. Inside WaitForAnimationsEnded a local copies the running-animation count and is never read. In the card destroy path the TweenAlpha handle is stored but never used. There is also a redundant cast of a transform parent to Component, and a temporary Transform that exists only to reach its gameObject. I want these warnings and this noise gone so that real warnings stand out. Animation behaviour must not change at all.

WaitForAnimationsEnded reads _runningAnimationTypes.Count into a local called anims. Nothing later in the method uses that local, and the comment right after it explains that the attack and draw phases wait a fixed time and do not check the counter. Reading Count has no side effect, so I can drop the local without changing anything. In the destroy path, TweenAlpha.Begin is called for its side effect of starting the fade, and its return value tA is never touched. I keep the call and discard the result. That is a different case from TweenScale, whose handle tS is kept for the completion that destroys the view.

The remaining two edits simplify expressions. In the MoveFrom branch, the parent Transform from GetContainerTransform serves only to reach gameObject, so I collapse it into one expression. In the discard path, cardView.transform.parent is already a Transform, and GetComponent is available without the explicit cast to Component. The behaviour is identical, including the null case: if parent is null, the simplified form fails in the same place as before.

I do not rework the waiting logic or the fixed delays, because this is a warnings-only cleanup. No other file needs to change. There is no behaviour to pin down with a new test. The check is that the project compiles without these unused-variable warnings and that the existing animation flows still run as before.